The storage-permission checks in `scanslahyh` read poorly and are fragile. They cast the SDK level to int and compare it with bare numbers like 23 and 32, and they cast permission results to int before comparing them with `Permission.Granted`. The same pattern repeats across several activities, and not every copy casts both sides the same way. The version gates and grant checks should say directly which Android release they mean and compare permission states by their real type. Behaviour must stay exactly the same: the same thresholds and the same permissions per API level.

Today `scanslahyh` has three steps. First it returns early with `slaheyh = true` when `(int)Build.VERSION.SdkInt` is below 23. Next it grants on API 32 and below if WriteExternalStorage is granted, or above 32 if ReadMediaImages is granted. Otherwise it requests ReadMediaImages with code 101 when the SDK is above 32. The thresholds are raw integers, and both sides of every permission comparison are cast to int. A reader has to remember that 23 is Marshmallow and 32 is Android 12L. The casts also hide the fact that `CheckSelfPermission` already returns a value comparable to `Android.Content.PM.Permission`. Some copies in other activities cast only one side, which is inconsistent.

I'll compare `SdkInt` against `BuildVersionCodes` members: M for 23 and SV2 for 32. I'll compare the permission result with `Permission.Granted` without casts. Each operator stays as it is. "< 23" becomes "< M", "<= 32" becomes "<= SV2", and "> 32" becomes "> SV2", so the split between WriteExternalStorage and ReadMediaImages does not move. I could define local int constants instead, but the enum already names these releases and keeps the comparison typed, so extra constants would only add another place to keep in step. Request code 101 and the requested permission arrays stay untouched. `BuildVersionCodes` has to resolve here, so the file probably needs the `Android.OS` namespace in scope; I'll check the usings.

The same pattern lives in the other activities' `scanslahyh` methods and in an `OnRequestPermissionsResult` grant check, so they get the same treatment. A test should confirm the boundaries with mocked SDK levels. At 22 the flag is set without a check. At 23 and 32 the check uses WriteExternalStorage. At 33 it uses ReadMediaImages. A denied state on 33 should still issue request 101 for ReadMediaImages.